Newgroup and rmgroup control articles that carry a valid X-PGP-Sig are still rejected when a filter requires PGP. The rebuilt clear-signed text has no "Hash:" armour header, so gpg checks it against the wrong digest and verification fails. Genuinely signed control messages should verify against the configured key ring, so that filters requiring PGP can accept them.

At present the verifier writes the whole clear-signed text to message.asc and runs gpg --verify on it after importing the public key ring. For a clear-signed message, gpg takes the digest from the "Hash:" armour header and falls back to MD5 when that header is missing. The text rebuilt from an X-PGP-Sig has no such header, so any signature made with a modern digest fails. Guessing a Hash value to inject would be fragile. Instead I split the text with a regex into the signed body and the signature block. I write the body, with "- " dash-escaping removed, to message.txt and the signature to message.txt.asc. Then I verify them as a detached pair, and gpg reads the digest from the signature packet. If the text does not match the expected layout, the method returns false.

The X-PGP-Sig parser also needs attention. It joins the signature words with no separator, and it writes no blank line after "Version:". Both must become proper armour, with the signature words on separate lines, the last being the checksum. The newsfeeds test should sign a real newgroup with a throwaway ed25519 key and assert that it is applied.